The logger class backing the four logging events keeps its handler lists in private fields named bq, br, bs and bt. The names say nothing about what they hold, so anyone reading the event accessors or the dispatch code in the write path has to cross-reference each one to tell which event it serves. Those fields should have descriptive names that make each one's event obvious, with the matching region labels updated to agree. Behaviour must not change: subscribing, unsubscribing and raising the events should work exactly as they do now.

Four events are exposed for subscribers, each built on a delegate type nested in Logger: WriteLogLine, WriteLogLineExtension, WriteLogObject and WriteLogObjectExtension. Each event has explicit add and remove accessors. These read a private backing field, combine or remove the incoming handler with System.Delegate, and publish the result with Interlocked.CompareExchange in a retry loop. The loop repeats until the value it read is the one it swapped out, so concurrent subscribers don't lose each other's handlers. The backing fields are bq, br, bs and bt. Further down, the write path checks Logger.dIp against eDebugTarget.eEvent and eDebugTarget.eObjectEvent and invokes those same fields directly.

The problem is only readability. The two-letter names carry no meaning, and the region headers repeat them, so even the navigation aid is opaque. In the dispatch block it's easy to mix up which field takes a ref string and which takes the debug line object. It's also easy to miss which two also need parent.DebugExtensionData. A reader has to scroll back to the field declarations and their summary comments to be sure.

I'll rename them after the event each one backs: OnWriteLogLineEvent, OnWriteLogLineExtensionEvent, OnWriteLogObjectEvent and OnWriteLogObjectExtensionEvent. I'll rename the four region labels to match. I considered replacing the hand-written accessors with field-like events, which would make the backing fields disappear entirely. That would be a larger structural change, though. The compiler-generated accessors use this same lock-free CompareExchange loop, but I'd rather not alter how subscription is written in a change meant to be a pure rename. Keeping the explicit CompareExchange loops means the concurrency behaviour stays byte-for-byte the same in logic. The "Event" suffix keeps each field distinct from its public event member, whose name I shouldn't reuse.

The edits span every reference. That means the initial read and the ref target of CompareExchange in both accessors of all four events, plus the declarations. It also covers the null checks and Invoke calls in the dispatch block: the ref msg call, the call with parent.DebugExtensionData, and the two object variants taking inDebugLine. The null guards stay as they are, including the parent != null condition on the two extension handlers. A rename must not touch that.

Because the fields are private, no other type should be able to reference them. The rest of this file still needs a look for any stray use of the old names, such as reflection by string name or another method touching bq through bt. A missed spot would fail to compile, not misbehave silently, unless something looks them up by name at runtime. I'll search for the old identifiers as strings across the project to rule that out.

A test should pin down that behaviour is unchanged. After subscribing a handler to each of the four events, writing a line with the matching debug target flag set should invoke exactly those handlers. The extension handlers should receive the parent's DebugExtensionData. Unsubscribing should stop further calls. With no parent, the extension handlers should not fire. Concurrent subscription from several threads should end with all handlers registered, which covers the accessor loops.